In the method that fills in the NT header comparison results, the local variable that holds the picture to show is named g_Bitmap. The project uses the g_ prefix for shared, global values such as CommonClass.g_Bitmap_Picture_Equal. That makes a short-lived local look like a global, and readers may think the method changes shared state when it does not. Please give the local a plain local name so the code reads correctly. What the method shows for the signature, file header, optional header and data directory checks must not change.

The method reads the two NT signatures and three comparison results, then picks an "equal" or "not equal" image for each of four picture boxes. One local Bitmap is reused. It starts as CommonClass.g_Bitmap_Picture_NotEqual, becomes CommonClass.g_Bitmap_Picture_Equal when the signatures match or when IsEqual is 0u, and is then assigned to pbNT_signature, pbNT_FileHeader, pbNT_OptionalHeader or pbNT_CmpDataDir. Before each later check it is reset to not-equal, so a match on an earlier part never carries over. The logic is sound. The problem is only the name: g_Bitmap follows the same convention as the real globals on CommonClass, so a reader sees what looks like a global being reassigned seven times.

I am renaming the local to bitmap and keeping everything else as it is. I considered two alternatives. One is a separate local per picture box. The other is a small helper or conditional expression that returns the right image from a bool. Either would be cleaner, but either changes the structure, and the existing comments about resetting before each check describe the reuse pattern as written. A pure rename keeps the change easy to review and carries no behavior risk. Any restructuring can be a separate step.

The variable is declared with the explicit type Bitmap inside this method, so every use is within the method body. I will rename all of them together: the declaration, the equal and not-equal assignments, and the four assignments to the Image properties. A leftover g_Bitmap would either fail to compile or, if a field with that name exists somewhere in the class, quietly bind to it instead. That second case would be a real behavior change, so I still need to check whether this form or another file declares a g_Bitmap member. Other files probably use the same g_Bitmap local pattern in their own comparison handlers. They are out of scope here, but it is worth noting them for consistency.

The change has no runtime effect, so successful compilation is the main check. A test that covers this method should still pin down the existing behavior. Each of the four picture boxes shows the equal image only when its own condition holds: the signatures match, or IsEqual is 0u. It shows the not-equal image otherwise. A not-equal result must appear even when an earlier part matched.